The UTM conversion code in the LanlaZo namespace is harder to read than it should be. There are redundant casts to double on values that are already doubles. There are local variables that only hold a copy of another variable under a different name: Eta and Xi in CalculateUTM, Eta in the northing-based latitude/longitude routine, and range in CalculateOffsetPositionRB. Some of these names are misleading; Eta holds a northing in one place and an easting in another. I'd like these conversion routines tidied so the arithmetic reads directly, with exactly the same numerical results for every input.

CalculateUTM computes X and Y from the transverse Mercator series, with K0 of 0.9996. It then copies X into Eta and Y into Xi. From those copies it sets dEasting to Eta plus 500000 and chooses dNorthing: Xi when Xi is greater than zero, otherwise Xi plus 10000000. The aliases add nothing. Worse, in the routine that reads dNorthing and dEasting, Eta means the northing (R2 = Eta / K0), while in CalculateUTM it means the easting. That reuse of one name for opposite axes is the real readability problem. Anyone checking the formulas against a reference has to keep track of which Eta is which.

My plan is to drop the aliases and use the underlying values directly. In CalculateUTM, dEasting becomes X + 500000.0 and the hemisphere test works on Y. Xi and Eta come out of that method's declaration list. In the reverse routine, R2 is computed straight from dNorthing. In CalculateOffsetPositionRB, the local range is only a copy of rangeToTarget, so I use the parameter itself in the Sin and Cos products. Because these are straight substitutions of a local for the value it was initialised from, with no intervening writes, the behaviour cannot change.

The casts get the same treatment. Math.Pow already returns double, so the (double) in front of it in both M2 expressions does nothing. localBearingToTarget is already declared as a double parameter, so its cast in the angle computation is redundant too. I'm leaving the rest of the arithmetic alone. That includes the Math.Pow calls that could be written as multiplications and the `(1 - (dE * dE))` integer literal mixed with doubles. Rewriting any of those risks tiny floating-point differences, and this change is meant to be exactly neutral. Renaming Psi, A2 and the other series terms is also out of scope. They follow the formula's notation, and changing them would make comparing against the source equations harder rather than easier.

Edge cases are worth one deliberate check. The northing test is strictly greater than zero, so a Y of exactly zero still gets the 10000000 false northing added. That must stay as is, and swapping Xi for Y inside the same condition keeps it. In CalculateOffsetPositionRB, the call still passes dEasting + Y1 and dNorthing + X1 in the same order, with the out parameters for latitude then longitude. Negative or zero ranges flow through the multiplication exactly as before. One thing I also need to confirm is that Eta, Xi and range are never read again later in their methods. From the bodies involved they aren't, so removing the declarations compiles cleanly.

Nothing outside these methods should need to change. The public signature of CalculateOffsetPositionRB is untouched, and the private methods keep their parameters. Any callers elsewhere in the project are unaffected, though a quick build confirms there's no stray reference to the removed locals.

For tests, the most useful thing is a set of fixed round-trip values. Take a few latitude/longitude pairs in both hemispheres and near the central meridian, run them through the UTM calculation, and assert exact equality of dEasting and dNorthing with the values produced before the tidy-up. Include a point right on the equator so the zero-northing branch is exercised. Also pin CalculateOffsetPositionRB outputs for a couple of heading, range and bearing combinations, including a nonzero grid convergence, compared with exact double equality rather than a tolerance, since no numerical drift is acceptable.